Across the clock skin code, local variable names are misleading. In the colour-loading loop, the parsed byte values are named stringR, stringG and stringB even though they hold bytes, not strings. Rename them so the names say what they hold, without changing behaviour.

In this loop, each child element with attributes has its R, G and B attributes parsed with byte.Parse. The results go into locals called stringR, stringG and stringB, which are then passed to Color.FromRgb and on to SelectiveColor(i, ...). The "string" prefix is wrong, since byte.Parse returns a byte. Plain r, g and b match the Color.FromRgb parameters and the naming already used where a single part is loaded elsewhere. Renaming is enough. Changing types or restructuring the parsing is not needed.

This is a pure rename, so parse failures (a missing attribute or a value outside 0 to 255) still throw and land in the existing catch. The sibling renames in the other skin files, such as xmlPerson, persone, clr2 and the angle variables, follow the same aim. A test only needs to check that a stored colour file still loads the same colours as before.